The map can now be opened from the Active Patients menu through "View Patient On Map", not only from the TodoList toolbar, and that entry point has no test coverage. Under a comma-decimal locale, a clinician with nothing to pin should still get a usable map with the "Pending Evaluation" view from both routes.

The test Maps_ReadDotDecimalsUnderACommaLocale_AndShowAnEmptyWeek sets a comma-decimal culture and signs in the clinician ot@obroto.test. It then switches the toolbar to TodoList and then TodoMap, and checks that "Pending Evaluation" appears and that Phones.Loading is false. It only covers the toolbar route to the map. The map is also reachable from Active Patients through "View Patient On Map", and that path probably goes through the same coordinate parsing, so it can fail on the same decimal-separator issue.

I am adding that route to the same test, before the toolbar steps, because this test already sets the locale and signs in this clinician. I go to the "Active Patients" menu, tap "View Patient On Map", assert that "Pending Evaluation" is shown, then go back so the toolbar checks run as before. Since the test now covers two ways into a map with nothing pinned, not just the week view, I am renaming it to AndShowWithNoPins.